The start tests stop watching PadWin.exe as soon as its trace header appears. That proves nothing about whether the app gets through startup: building the tray, opening setup on a first run, and reaching its message loop. The tray-menu test runs its own UI thread and message loop and expects Quit to end it. On Mono this is unreliable when other tests have already used WinForms. I want the start test to prove that a real start reaches the running state and shows setup on first run, and I want the tray test to be dependable.

Right now the Start helper launches PadWin.exe under mono with the test's data folders. It polls the log every 100 ms, up to 300 times, until the text "[start] PadWin" shows up, then kills the process and returns the log. That marker is written early, so a start that fails or hangs after the trace begins would still pass. The first test only checks that the language from --lang=fr is traced and that the previous trace is kept as padwin.old.log. It never touches first-run behaviour.

Main in Program builds the tray and opens SetupForm when SetupForm.FirstRun is true, then calls Application.Run. I'll have Main print "[start] running" just before Application.Run and make Start wait for that line. That gives the tests one clear point meaning "everything before the loop finished". It's better than guessing with a delay or watching for windows from outside. With that in place, the first test can also assert that a first run leaves setup-shown.txt in the config folder, which is probably how SetupForm records that it has been shown. That file name and the skip-apple-prereq.txt file the test writes beforehand both still need a check against SetupForm. I expect the skip file stops a prerequisite step from blocking a headless run, so the test creates Config itself and writes it before the first start. The second start then sees setup already shown and no --lang, so the current log must not mention French. The old log must.

The tray test is the other problem. It spins up an STA thread, runs Application.Run, and clicks Settings, Setup and Quit from a timer, expecting the loop to end. On Mono, the quit message from Application.Exit goes to whichever thread first used WinForms. In a shared test run that may belong to another test, so the loop can fail to end and the join waits its full 30 seconds. Forcing a fresh process or ordering tests would be fragile. Instead I'll drop the loop and the Quit check from this test. A comment will say that quitting is left to a real start. The test then builds the tray on the test thread and clicks Settings and Setup directly. It reads Application.OpenForms, closes those forms so nothing leaks into later tests, and asserts the open form types are SettingsForm then SetupForm.

The edge cases are about timing and leftovers. If the process exits before printing the running marker, the loop ends on HasExited, and the assertions on the returned log and the setup file will catch it. In the tray test, forms have to be closed even though the assertion comes afterwards. That's why the list is copied before closing. The tray itself is disposed through its using declaration, as is the store.

What should be pinned down: a first start with a language traces it and marks setup as shown. A second start keeps the earlier trace under the old-log name. The tray menu opens exactly the settings and setup windows in that order. All of this must hold without depending on a message loop inside the test host.